The RMCMultiFileNode constructor rejects a call that has neither a source path nor any rendered paths, but it reports this as a generic ERROR. It should report it as an invalid argument, as the single-file node does, so callers can tell a bad argument from an internal fault. The file also still has a `using TELVILIO.Native` directive that is no longer wanted and should be dropped.

Right now the RMCMultiFileNode constructor asserts that sourcepath is non-null or that sourcepathsrendered is non-null and non-empty. When the check fails it raises ErrEnum.eType.ERROR. That is a catch-all type, so a caller who passed nothing usable gets the same signal as an internal fault. RMCFileNode has the same kind of guard and is moving to INVALID_ARGUMENT, so I'm using that type here too and leaving the condition alone. The alternative would be to throw ArgumentException directly, but the codebase routes these checks through ErrEnum.Assert, so I stay with that.

Edge case: an empty sourcepathsrendered array with a null sourcepath must still fail. A non-null sourcepath with a null rendered array must still pass, although RMCMultiFileBinary's handling of a null array probably deserves a look. The `using TELVILIO.Native` directive is going, like the one in a sibling file, so I need to confirm that nothing here still depends on that namespace. A test should check that null/empty inputs produce the INVALID_ARGUMENT type and that valid combinations still construct.